In the heartbeat generator, the field `curTime` does not hold the current time. It holds the moment the next heartbeat should play, so anyone reading `Update` or `SetBeatsPerMinute` has to work out what it means. It should be renamed to say what it stores, without changing how the beat is timed.

Right now `curTime` is set to `Time.time + waitTime` in `Start`, in `SetBeatsPerMinute`, and again in `Update` after a beat. `Update` plays the audio once `Time.time >= curTime`. So the field is the scheduled time of the next beat, and "cur" reads as if it were the current clock. I'm renaming it to `nextBeatTime` because that says exactly what it holds. A comment would be the other option, but the name alone removes the confusion. The field is private, so only this class uses it. The game manager script is getting the same kind of naming cleanup.

Behaviour must stay identical. `Start` still sets the field while `waitTime` is zero and then lets `SetBeatsPerMinute(50)` overwrite it. With 50 bpm the wait is 1.2 s, and 0 bpm still gives an infinite wait. I'm not fixing that ordering or the zero case here. A test would only need to confirm the beat still fires once `Time.time` reaches the scheduled time.